The device test suite runs a separate scenario that signs in, books a delivery slot, adds milk, opens the cart and taps into the product. Most of those steps already run inside other device scenarios, so each run is slower than it needs to be. The same coverage should come from fewer, longer device runs.

In DeviceJobsTests, SignedInCustomerBooksASlotAddsAProductSeesItInTheCartAndOpensItsProduct replays the same opening steps as the coupon test in the cart test class. It goes gridCatalog, add to cart, recDeliverDate, gridTimeSlot, save, add again, then btnCart. It then asserts on the login and DeliverOnActivity transitions, the deliver-on row, the cart line "Whole Milk Gallon", and the product page reached by tapping txtProductName. Each device scenario is a full emulator run. The practical option is to fold these checks into scripts that already walk the same path, not to trim the assertions.

So I delete the test here and move its checks elsewhere. The cart and product-page assertions go onto the end of the coupon scenario, after "tap txtProductName 0" and a second "screen". The cart screen sits at replies[16] there, the CartActivity finish at [17] and the product at [18]. The login and DeliverOnActivity checks move to the account checkout scenario at indexes 5, 8 and 11. Those indexes hold only because its script starts with the same steps, and I still need to confirm that. Nothing else in this file depends on the removed test.